Setting an IFC value on a property whose declared type is a nullable value type silently does nothing today, so the old value stays. Asking for a property the wrapped object does not have should cleanly report failure. Both are needed so nullable IFC properties can be edited.

In the setter, the IIfcValue branch only applies when prop.PropertyType itself is assignable to IIfcValue, and it then requires value.GetType() to equal prop.PropertyType exactly. When the property is declared as a Nullable of some IIfcValue struct, IsAssignableFrom on the nullable wrapper fails, and the runtime type of a boxed value is never the Nullable type. The value is therefore never written. My fix unwraps with Nullable.GetUnderlyingType and falls back to the declared type when that returns null. This keeps the exact-type rule and still lets a boxed underlying value be set through PropertyInfo.SetValue.

In TryGetProperty I also check HasProperty before calling CreateAbstractPropertyFrom. An unknown name then returns false with a default result, and I probably don't need to rely on how that helper reacts to a missing property. Tests should set a nullable IIfcValue property and read it back, confirm a mismatched IIfcValue type still leaves the old value, and confirm an unknown name makes TryGetProperty return false.